Mail reward slots have two display bugs. A slot can keep showing an item count from an earlier reward even when the current reward does not call for one. Unit gift icons also never switch to the avatar texture set. Both should reflect the current reward.

Right now, when the reward calls for a count, the code makes `_itemsInSlotCount` visible and sets its text from `_mailReward.itemCount`. There is no branch for the other case, so a reused slot keeps whatever count it showed last. I'm adding an else branch that hides the label and clears its text. The refresh then resets the label both ways and doesn't depend on what the slot showed before.

The icon bug comes from ordering. `itemImage` is built as "textures/" plus the icon path without its extension. After that it is checked with `StartsWith("units")`, which can never be true, so the remap to units_avatars never runs. I could test `itemDesc.icon` before the prefix goes on. Checking against "textures/units" and "textures/units_avatars" keeps the check next to the string it acts on, so I'll do that. I'm also putting the prefix into the `Replace` arguments so that only occurrences of "textures/units", not every "units", get rewritten. Tests should cover three things: a unit icon maps to textures/units_avatars, an icon already under units_avatars is left alone, and the count label is hidden with empty text for a reward that doesn't show a count.